After a player claims a later day's bonus in the seven-day daily reward window, most visibly the seventh, the day list shows the wrong states. Every day up to and including the one just claimed should read "已领取", so the window matches what the player has actually received.

Right now each row's state is computed against NextDay(). Rows before it read "已领取", and the row equal to it reads "可领取" only while canReward holds. Once today's bonus is taken, the value NextDay() returns probably moves on, or wraps at the end of the week. After the seventh claim the list then stops marking all seven days as claimed. I have not traced NextDay() itself, so the exact failure needs a look. The fix is to key the list on `today`, the slot for the current day, instead of a value that moves on when a claim is made.

A row before `today` is claimed. The `today` row reads "已领取" once canReward is false and "可领取" while it is true. Later rows stay blank. On a fresh first day, the first row should still offer "可领取".

A test should set DailuBonusHasRewardDays to 6, reset DailuBonusRewardDay, reopen the window and claim. labelDays should then contain exactly seven "已领取".